The warranty lookup service, like the product and product-detail services next to it, imports the Business.Managers namespace only to read the Azure Functions base URL from `Constants`. It should stop depending on that namespace, and the request it sends must not change.

Today the warranty call builds its path with Path.Combine from "/api/warranty/", the serial number and the customer number, using "" when the customer number is null. It then calls Get<Warranty> with `Constants.AzureFxURL` as the base. That one reference is the only reason the Managers using is in the file. I want to take the base URL from `cy.AzureFxURL` and drop the import. I still need to check what `cy` resolves to in this project and confirm it gives exactly the same URL value. If it doesn't, every warranty request goes to a different host. The product and product-detail services get the same swap, so the base URL comes from one place. Stray unused usings elsewhere can go in the same pass.

The path logic stays as it is. "S1" and "C9" still give "/api/warranty/S1/C9". A null customer number still collapses to an empty segment. A null serial still throws inside the try and comes back as a logged null from the catch. A test should pin down that the full request URL is unchanged, both with a customer number and without one.